The art medley settings form (F0008アートメドレー設定) declares its popup grids, popup header controls, tooltip list and tooltip text builder as fields but never creates them, so they start out as Nothing. Code that touches them before something else assigns them can fail with a null reference, for example when opening the track-selection or artwork-selection popup or when building tooltips. These objects should exist as soon as the form is constructed, so the form works without depending on a separate setup step having run first.

Right now the class-level fields DgvSettingMusicMedley, Dgvアートワーク選択リスト, UC_ToolTip1 and strToolTip1 are only declared. So are the popup header controls: lblDgvSettingMusicMedley_CtrlRowTop1, the キャンセル and 設定 buttons, imgDgvアートワーク選択リスト_CtrlRowTop1_Close and lblDgvアートワーク選択リスト_CtrlRowTop1. In VB a declaration with no New leaves a reference-type field as Nothing. Any handler or setup routine that reads a property, adds to the list, or appends to the StringBuilder before an explicit assignment throws a NullReferenceException. I expect the failures come from exactly that gap.

The fix is to give each of these fields an As New initializer, so the object exists from the moment the form is constructed. I could instead create them inside a load or initialize routine. But that keeps the ordering dependency that causes the problem, and it spreads creation away from the declaration. Sibling forms are moving the same way: F0003 gets As New on DgvSettingMusicList and strToolTip1, and F0004 gives its Player list a default. I will follow that pattern for consistency.

There are edge cases.
- Existing code may still assign new instances to these fields later, for example a `DgvSettingMusicMedley = New ...` somewhere. That assignment would throw away the initializer's object, which is harmless but wasteful. Worse, if that code adds the earlier object to Controls or wires handlers to it first, two instances could drift apart. I need to search for such assignments and remove or reconcile them.
- I am deliberately leaving FormContextMenuStripチェックボックス設定, FormContextMenuStripContentsチェックボックス設定 and lstDataGridViewSetColClone uninitialized. Those are probably assigned from elsewhere, and that needs a check.

Related cleanup goes with this. The form's partial files each declare MainForm, and two of them also declare グリッド選択行キー. Duplicate members across partial files won't compile, so the extra copies go, and the surviving グリッド選択行キー also gets a New initializer. The Imports in F0005 is corrected as well.

A test should construct the form and assert that each of these fields is non-Nothing. It should also open both popups and build a tooltip right away, without any prior setup call, and confirm that nothing throws.